When the player drags sideways, a big jump in pointer position between frames throws the cup line across in one step. That makes steering twitchy. The sideways step each frame should be capped to a small drag, so large swipes move the line smoothly.

In playerCtr's drag handling, Mathf.Clamp(actualpos.x - presspos.x, -5, 5) is called but its result is thrown away. xmove then uses the raw per-frame delta times Time.deltaTime and speed. So a 200-pixel swipe in one frame moves the line as far as 200 pixels' worth, and only the outer ±0.15 clamp on newpos.x limits it. The clamp was clearly meant to bound the step. The fix is to keep its result in a local and build xmove from that. I'm not adding a new clamp on the position, because the ±0.15 bound already does that job.

CupContrl has the same bug. It stores mousex and then ignores it, so it needs the same fix. Tests should check two things: a 4-pixel drag still moves 4·step·speed, and a long series of 5-pixel drags still reaches the 0.15 limit. The old test's single jump to 300 would no longer reach that limit.